The scheduler model exposes a public method that directly sets which interval the network is currently in. Its name suggests it starts a simulation, but all it does is record the current interval index, and it is only meaningful when it is in step with the network time. Because any outside code can call it, the interval can be changed out of step with the clock, and the seed-to-record switch that depends on interval changes could then be skipped. The interval should only change through the scheduler's own start, advance and seek operations.

Right now BeginSchedulerSimulationInterval is public and only sets mCurSimulationInterval = i. Inside the model it is called in four places. On start it is called with interval 0 for a fresh seed, or with IntervalAt(mRecordedEndTime) when resuming recording. In the advance loop it is called when IntervalAt(mNetworkTime) differs from the current interval, and then EndSeeding runs if the mode is seed and i >= nSeedIntvls(). Seeking also calls it, after the new time is clamped between the start and end of history. In every case the argument follows from mNetworkTime. An outside caller could set an index that does not match the clock. Because the advance loop only reacts when the index differs, a stray set could probably hide a boundary crossing and skip EndSeeding.

I could keep the public name and add checks, but the value is fully derived from the network time, so there is nothing valid for a caller to pass. Making the method private and calling it EnterInterval matches what it does and what the comment above it says: the network enters interval i. Behaviour stays the same, since the body and all four call sites keep their logic. TParamWnd reads gScheduler.mScheduledIntervals directly, and the new view models do not need it. I still need to search the rest of the project for callers; the build will flag any that remain.

A test should check that advancing across the last seed interval still ends seeding, and that seeking puts the current interval at IntervalAt of the clamped time.